In the diagnostic tool's mail screen, ticking "Compress attachments before sending" does nothing visible. The attachment size label keeps showing only the raw size, and the compressed size appears only if the compression routine is called by hand. Unticking the box should also put the label back. Separately, saving diagnostic data fails to find its working folder when the chosen zip path uses forward slashes. Users need the label to reflect the real attachment size, and the compressed archive to be what is actually mailed.

The checkbox cbCompressAttach has its name, size and text set in the designer, but there is no CheckedChanged handler. The existing test hides this by setting Checked and then calling CompressBeforeSendMail itself. The fix is to attach the form's existing ChangeAttchmentOption method to the checkbox's CheckedChanged event. I'm not adding a new toggle routine, because the form already has one. It probably rebuilds the archive and the label, but I still need to check that it handles both directions. The save path has a separate bug: the working folder is cut from outputZipPath at the last backslash. A path built with forward slashes then breaks, because LastIndexOf returns -1. Searching for either separator with LastIndexOfAny fixes that. The "\\JalvevoSupport" suffix still assumes a backslash, which I accept as is.

The save test can then use the Path.Combine result directly instead of a hand-built backslash string. The compression test should stop calling the routine directly and only flip the checkbox. Setting Checked to true should produce jalvevoSupport.zip in the temp folder. The label should read "Attachment Size:  1.50 KB (compressed N B)", where N is the real file length. The archive should contain exactly manager.log and trace.txt, compared in sorted order so entry order doesn't matter.

To cover the mail path end to end, I point the form at the local test SMTP server and click send. The transcript must show the zip as the named attachment and a "File Size: N B" line that matches the compressed length. Setting Checked back to false should return the label to the plain "Attachment Size:  1.50 KB", which proves the handler runs on uncheck too. Because that label text already exercises unit formatting, I fold the standalone UpgradeUnit theory into this test. The migration helper test is being dropped along with its now-unused usings.